The capture code and its neighbours are full of casts that do nothing. There is a null check cast to Texture2D, int literals cast to int, and divisors cast to float after the dividend is already float. They make the rotation and aspect-ratio logic harder to read and set off analyser warnings. The casts should go, and behaviour must not change.

In CaptureManager, CapturePhoto compares lastCapture against (Texture2D)null. Since lastCapture is probably already typed as Texture2D, plain null resolves to the same comparison. In GetRotatedImage, the cameraRotation branches cast literals like -270, 90, -90 and 270 to int, but they are already int. Only the cast on cameraRotation itself matters, because that value is probably a float. I keep that cast, so the comparisons stay integer equality with the same truncation as before. The same cleanup applies to the divisions elsewhere. When the numerator is cast to float, the second float cast is implied, so the division stays floating-point. I have to be careful never to remove the numerator cast, or it becomes integer division and silently breaks aspect ratios. The Instantiate casts on GameObject arguments go too, on the assumption that the generic overload returns GameObject.

I am not changing the logic itself. The existing rotation and aspect-ratio behaviour stays. A test should pin down that each of the four rotation values still picks the same branch. It should also check that computed widths match the examples in the comments, for example 960x720 at height 400 giving 533.